The transaction-type checkboxes in the invoices report's filter bar sit in the wrong column of the top layout, so they do not line up with the rest of the filters. They should sit in their intended column so users can see and tick them reliably.

In the designer setup, tableLayoutPanel1 places the labels in column 0, dteFrom and dteTo in column 1, btnSearch at column 6, and lblTotal and txtTotal in column 7. flwTransactions is added at column 2, row 0, right beside the date pickers. That is probably a spacer column, or a narrow one not meant for the checkbox panel, so the panel ends up squeezed or misaligned. The fix is to add it at column 3, row 0 instead. I will only change the cell and leave the column styles and the positions of the other controls alone, which keeps the change small.

I still need to check any ColumnSpan or RowSpan set on flwTransactions. Starting one column later must not make it run into btnSearch at column 6. Layout position is awkward to test. What matters most is behaviour, and the new RptAllInvoices test pins that down. It looks up a checkbox in flwTransactions by its transaction-type number, unticks Purchase, searches again, and expects only the sales row and a total of 20.